In the startup crash check in MainViewModel, the result of CrashCheck.Find sits in a one-letter variable, f. That makes the block harder to read than its neighbours, which use names like b and s only for obvious things. Rename it to something descriptive and leave the behaviour exactly the same.

Right now the loop over Service.Registry.Builds calls CrashCheck.Find for each build folder until one returns a crash. It passes the seen time from s.SeenCrashLogs, with 0 as the default. The result goes into f, and f is then read three times: once in the null check, once for WriteTicks when the seen time is stored, and once for Problem when the ProblemPageViewModel is built. A reader has to go back to the call to learn that f is a found crash log and not a file. Calling it crash says what it holds. This is purely a rename within one loop body, so nothing outside the method needs updating.

It is worth checking that the new name does not shadow anything already in scope in this method or class. It also must not clash with the crashed: named argument. That is an argument label, not a variable, so it should be fine, but I'll confirm it compiles. No behaviour changes: the early return, the save before the page is shown, and the first-build-only rule all stay as they are. Existing tests of the crash offer should pass untouched.